The list endpoints read the system database name from the "Sys" connection string, but they only give the right name when "database=" is the last entry, in exactly that lowercase form. Any other layout gives a wrong name, and cross-database queries break. The name should be read correctly whatever the string's layout.

Right now both methods find "database=" with `IndexOf` and take everything after it to the end of the string. If the connection string has more keys after the database key, or a trailing semicolon, those end up inside `sysDB`. A key written as "Database=" or "database = " is not found at all. Then `IndexOf` returns -1 and `Substring(index + 9)` returns a meaningless slice of the string. The root cause is treating a structured key/value string as plain text.

I could stop at the next ';' and lowercase the string first. But that still fails on whitespace around '=' and on quoted values. `DbConnectionStringBuilder` already parses the format and matches keys without regard to case, so I'll read its "database" entry. If the key is missing, the lookup probably fails with an exception instead of quietly returning a bad name. That may need a look if configs use "Initial Catalog". The same hand-rolled pattern appears in many controllers, so I'll replace each copy the same way. Tests should cover: the database key not last, a trailing semicolon, a capitalized key, and spaces around '='.